Several views build their styles in code and give the text, placeholder and background colours separate light and dark values by constructing `AppThemeBinding` objects directly. That type is probably not accessible from app code, so these style builders do not compile. The affected setters include the Entry text, placeholder and disabled colours here, and similar Label, Button and Page setters elsewhere. We need the same theme-aware colours, still following system light/dark switches without rebuilding the style, expressed in a way the project can compile.

In this overlay view the Entry style creates three `AppThemeBinding` instances with object initialisers. Each sets `Light` and `Dark` from resources: Black/White for text, Gray400/Gray500 for the placeholder, and Gray300/Gray600 for the Disabled visual state. Each binding is then handed to a `Setter` as its `Value`. The surrounding comment depends on the binding re-evaluating when the theme changes. My understanding is that `AppThemeBinding` is probably internal to MAUI, so app code cannot instantiate it. I should confirm that against the referenced package before relying on it.

The public route is `AppThemeBindingExtension` from `Microsoft.Maui.Controls.Xaml`. It accepts the same `Light` and `Dark` properties and yields a `BindingBase` that does the same job. Inlining `ProvideValue` calls with a service provider at every site would be noisy and fragile. Instead I'll route every site through one `AppThemeBindings.Create` helper that takes the extension and returns a `BindingBase`. The local variables become `BindingBase`, which `Setter.Value` accepts as an object, so the setters themselves don't change. The resource lookups and the `Color` casts also stay exactly as they are. The helper must exist and compile in the project, and I still need to check its behaviour when `ProvideValue` is called without a real target.

The same pattern appears in other views: label styles, button styles with Disabled and Pressed states, page background styles, and the printer settings view. All of them need the identical conversion, or the build still fails. A test should create an Entry with this style, switch the requested theme between light and dark, and assert that `TextColor` and `PlaceholderColor` follow. It should also check that disabling the Entry applies the Gray300/Gray600 pair, and that re-enabling it restores the base colour.